The LayerDefinition constructor takes its default colour and its empty-text defaults from two small holder classes with unclear names. Readers have to jump to another file to see that a new layer is true-colour white and has empty plot style and description. The defaults should read directly where they are set, with no change in behaviour.

Right now the LayerDefinition(string Nombre) constructor sets Color from ColorHolder432.Color, and EstiloTrazado and Descripción from TextHolder060.Text. Both live in the CyvivexGlobal file. The getter on ColorHolder432 returns Color.FromColor(System.Drawing.Color.White), and TextHolder060.Text is the constant "". The names say nothing about what they hold. Each one is a thin wrapper around a single expression, so I want the values written inline. I'll use Color.FromColor(System.Drawing.Color.White) for the colour and string.Empty for the two strings. The getter builds a new Color on every call, so the inline expression keeps the same per-instance behaviour. I'm not caching one shared instance.

Once nothing uses the holder classes, I delete both from the globals file. I also drop its using of Autodesk.AutoCAD.Colors, which only the colour holder needed. Before deleting, I still need to search the project for any other reference to ColorHolder432 or TextHolder060. A test should check that a new LayerDefinition is true-colour white and has an empty EstiloTrazado and Descripción.